The SQL generator's constant handling throws its "unsupported primitive type kind" error through a factory with an opaque two-letter name, Errors.ar(). Readers can't tell which failure is meant without jumping to it. The throw sites should read by meaning, with exception type and message unchanged.

When handling a constant, the code asks SqlTypeHelper.TryGetPrimitiveTypeKind for the kind of v.ResultType. If that fails, or the switch over the kind hits its default case, it throws Errors.ar(). That factory returns a NotSupportedException saying the primitive type kind of the constant is not supported. Its doc comment explains it, but the name at both call sites explains nothing. I'm renaming it to UnsupportedConstantKind and updating both throws. The sibling factory al becomes UnknownFragment, and the thin wrapper c on the store type is removed so callers use FitSchemaProperty directly.

I'm renaming rather than adding a well-named alias beside ar. Keeping both would leave the cryptic name free to spread. Since the factory is internal, every reference should be within reach of the compiler, which will flag any ar() call I miss.

Behaviour shouldn't move: same exception type, same message, same two failure paths. A test should feed a constant whose primitive kind isn't handled and assert NotSupportedException with that message.